The custom grid control has three bugs. Hidden columns keep a stale width instead of the configured auto-size value. Dragging a column to position 0 puts its subitems in the wrong slots. Finding the next top-level row after a nested block skips the last row. Each bug corrupts the layout or navigation.

There are three separate fixes. First, in the loop that hides columns, an auto-size code (such as -3 for AutoSizeByLargest) is pushed into pCols, and the column is marked invisible, but its Width is never set. I will assign Columns[i].Width from pCols[i] before hiding the column, guarded by pCols.Count > i, since nothing may be added when no auto-size branch matches. Second, when subitems are reordered after a column drag, nDstCount is bumped when nCount equals nDropLocation. That is wrong when the drop location is 0, because the moved subitem then takes slot 0 and nothing should be skipped. So I only bump nDstCount for a nonzero drop location.

Third, the scan for the next non-embedded item stops while newIndex < Items.Count - 1. This is off by one, so the final item is never read. Changing the bound to Items.Count lets the last row be examined without going past the end, because newIndex is checked before each access. Tests should cover three cases: a drag to column 0 keeps subitems aligned with headers; a nested block followed by a last top-level row resolves to that row; and hidden columns carry the auto-size width.